Costing of bending work is wrong when an order has more than one sheet. The first-bend time is applied only when the total bend count is exactly one. Each sheet with a single bend should instead be costed with the first-bend time, and only jobs with more bends per sheet should use the further-bend rate.

Right now, when iPocetOhybu is above zero, dCinnostOhyb takes the s.tOpZakl_bod column only if iPocetOhybu equals 1. Otherwise it takes s.tOpZakl_dalsi for every bend. iPocetOhybu is probably the total bend count across the whole quantity, not a per-sheet figure. A run of several sheets with one bend each then crosses the threshold of 1 and is wrongly priced at the further-bend rate. The rule that matters is one bend per sheet, so I compare iPocetOhybu with iPocetListu.

I could divide and compare the result to 1, but an equality check avoids division and rounding, and it still gives the old behaviour for a single sheet. If iPocetListu can be zero, or if the counts are not filled in consistently, the result will look wrong, so I need to check how both counts are set further up. Totals that fall between one and two bends per sheet still take the further-bend rate. Tests should cover one sheet with one bend, several sheets with one bend each, and several sheets with two bends each.